The device test settings page registers the Matrix 2 of 5 and Trioptic symbology views under class names that no longer match the setting views the project now provides, so those two entries don't resolve. Both symbologies should keep showing under their existing labels.

The page builds its symbology list through repeated AddUniversalView calls, each pairing a display label with a new setting view instance. Two of those calls use Matrix2Of5SettingView and TriopticCodeSettingView. The setting view classes for these symbologies are now named M25SettingView and Code39TriopticSettingView. That naming probably follows how the scanner configuration groups them, with Trioptic treated as a Code 39 variant. So the constructor calls here are stale and need to point at the current classes.

I'll change only the type names and leave the "Matrix 2 of 5" and "Trioptic" labels and the ordering untouched, so users see the same menu. I should search the project for any other references to the old class names, in XAML or elsewhere, that still need updating. A quick check that the page builds and that both entries open the right settings view is enough.